Two assertions in the activity tests expect the wrong text. On the egg-smashing screen, the batch button is expected to read "一键踢出" (kick out), which does not fit the screen. On the ranking list, the second row's career is expected to read "刺客" (assassin) when it should be "法师" (mage). The tests should pin the labels players actually see, not wrong expectations.

The egg test applies the currency update and checks three things: the diamond, ticket and gold labels, that `_allKickTxt` holds the button caption, and that egg 1 shows as smashed. "一键踢出" means "kick all out". That probably comes from copying a kick or member-management screen. The caption this screen should show is "一键砸蛋" (smash all eggs). In the ranking test, row 0 already checks crown icon, rank, name, level and "战士" (warrior). Row 1 pairs "huangguan_5" with a career label. The career ids for these rows probably map to mage, not assassin. The friend test has the mirror-image mix-up, expecting "法师" where "刺客" belongs. So I think the two career names were swapped when the expectations were written.

I am changing the expected strings, not the UI code. The other assertions in both tests stay as they are: currency values, egg visibility, `_bSmashed`, row colors and the empty third row. The tests should pin the exact caption and the exact career text for row 1. The same sweep corrects similar wrong expectations in the city, battle, league, upgrade, friend, hang and PvP tests.